The menu state service misbehaves around cached scenes. Pushing a cached scene onto an empty stack fails, and a failed cached push leaves the service stuck in a pushing state. Destroyed popped views stay in the cache. A re-pushed cached top view also loses the caller's completion callback. Pushing, popping and caching should stay consistent.

In the cached-scene branch of the push path, the service calls DeActivateState on currentState without checking it. When nothing is on the stack yet, currentState is probably null, so this fails. When _sceneCache.Get yields no value, the service throws a UIException but leaves IsPushing true and leaves the pending entry in _scenesExpectedOnStack. Every later push would then be blocked or would see stale expectations. So before throwing, I reset IsPushing and call PopSceneInfoFor(name). I guard the deactivation with a null check rather than skip the cached path, because FinishPush still has to run.

On pop with destroyPoppedView, the view's gameObject is destroyed, but the SceneState stays in _sceneCache. A later Get could hand back a dead view, so I also remove it from the cache. In the queued-push path, RePushCachedTopView receives onPushComplete. It should receive info.OnPushComplete, which is the callback that belongs to the queued request.

Tests should cover four cases. A cached push onto an empty stack succeeds. After a failed cached push, IsPushing is false and a new push works. A destroyed popped view is never returned from the cache again. A queued re-push calls the queued request's own callback.